The symbol table throws a NullReferenceException when an existing item is set to null, or when a null item is overwritten. It should just replace the value. Hidden-item names should also match without regard to case, the same way the table's own keys already do.

When a key already exists, the set path reads the current value and compares current.GetType() with value.GetType() so that it can warn about a change of type. If either side is null, that call throws before the replacement happens. A null has no type, so the check should only run when both values are non-null. In every case the new value still replaces the old one. A test should pin down all of this: assigning null over a value, assigning a value over null, and assigning null over null all succeed and log no mismatch warning, while two non-null values of different types still log the warning.

SymbolTableFrame builds its base dictionary with StringComparer.CurrentCultureIgnoreCase, but hiddenItems is a plain List<string>. Its lookups are case-sensitive, so hiding "Foo" does not hide "FOO". I'll make it a HashSet<string> with the same comparer, which matches the key semantics and also gives faster lookups. The environment-variable code is getting similar case-insensitive fixes. I still need to check whether anything relies on hiddenItems keeping insertion order or duplicates, which a set drops.